The play-mode site controller has fallen behind the current fence vocabulary. Its hint and preview checks still test for the fence line mode under its old name, while the fence modes and verbs are now called Connect, RemoveLine, Fence and FenceAround. The ground-hit helpers also return a tuple whose element names do not match what they carry. The controller should use the current fence mode names, so the Shift-route blocker hint and the line-start checks behave as before. The ground-hit result should be named for what it is. Leftover UI imports should go.

Two places in this file still gate on FenceMode.BuildLine. One is the hint logic that puts the route blocker first while building a line with Shift held over a non-anchor cell. The other is the early return in the line-start check, which returns null unless the mode is the line mode and the cell is not the anchor. The mode that builds a line between posts is now FenceMode.Connect, and the preview drawing elsewhere should test for Connect too. I want both checks on that same member so the hint, the check and the drawn preview agree. The behaviour itself should not change: same conditions, same blocker from FencePreview, same null return for the anchor cell.

GroundHit and MarchToGround return a nullable tuple named (hex, y). The doc comment already says the second value is the ray distance, not a height. The first value is a ground point, not a hex index, so I am renaming the elements to (point, dist). This only affects callers that use the element names, so I still need to find any that read .hex or .y and update them. The memo in GroundHit keeps its rule unchanged. It repeats the last answer, null included, only while the ray and the Ground and Site references match.

The using UnityEngine.UI import goes here as it does in the sibling partials. Nothing in this file probably needs it, but I should confirm no UI type is still referenced unqualified before dropping it. Other files need matching updates for the Connect/RemoveLine modes, the Fence/FenceAround verbs, the PlanVerb overloads and ApplySelection's renamed argument. A test should check three things. The blocker hint appears only in Connect mode with an anchor, Shift held and a different hovered cell. The line-start check returns null outside Connect or on the anchor. A repeated identical ray returns the cached point and distance.